When a fund subscriber (the ФСС type) is added from the organisation card, its edit card hides the code field and its label, as well as the Form-4 portal field ("Портал СФР:", saved as FSSSite) and its label. So a user cannot enter or save the fund's code or the portal address the fund exchange needs. Both fields should be visible, laid out sensibly, and saved with the subscriber.

In the designer for this plugin's subscriber card, codeTextBox and CodeLabel are set Visible = false and sit low on the form, around y 199. codeErrorLabel sits beside them at y 198. The fund-portal field fssRegNumBox (XmlTagName "FSSSite", tooltip about the СФР Internet portal for Form 4) and its label2 ("Портал СФР:") are also set Visible = false. A user adding the fund has no way to type its code or portal, even though fssRegNumBox is already bound to FSSSite and so would persist if shown. The fix is to drop those four Visible = false lines rather than force visibility at runtime. I also move the code row up to roughly y 71–74, next to the name field near the top: codeTextBox to (167, 71), CodeLabel to (80, 74), and codeErrorLabel to (145, 71) so it stays beside the box. I should check that nothing else on the form overlaps that band, and whether code elsewhere toggles these controls back off. That needs a look.

The companion work in the base card generalises its exchange-server types into ServerFields, which includes "Сервер CSCP" and "СверкаСервер", so the add dialog offers them. A test should add a CSCP server and a fund from the organisation card. It should assert that the fund card shows both codeTextBox and the FSSSite control, and that the saved fund carries code "fss" and the FSSSite value. It should also check that the CSCP server saves its port and that getServerForRosstat resolves it by the identifier prefix.